Every caller of the boolean preference lookup in ProgramPreferences has to cast its result to bool before using it in a condition. In this settings class alone, that happens for the USV mode check in both constructors, in the experiment-type defaults, and in the copy-from-source logic, plus the check on ResetLfpFilterSettingsUponLaunch. The cast is noise, easy to forget, and hides whether the value can ever be missing. Boolean preferences should read directly as true or false at every call site, with no cast, and the behaviour of each branch should stay exactly as it is.

Today every check here is written as a cast of ProgramPreferences.IsEnabled(...) to bool. The checks are the USV mode test in the two constructors, the one before the DefaultExperimentType handling, the one in the copy routine, and the negated ResetLfpFilterSettingsUponLaunch test. The cast suggests IsEnabled returns something that is not a plain bool, probably a boxed object or a nullable bool. The casts then either unbox or assert that a value is present. If a value were ever missing, the cast would throw at runtime rather than fail at compile time, and every caller carries that risk silently.

I would fix this at the source: make the lookup return a plain bool from ProgramPreferences, then drop the casts here and wherever else IsEnabled is called. Keeping the odd return type and wrapping it in a local helper in this class would remove the noise in one file but leave the other call sites as they are. Defaulting missing values to false at each call site would spread a policy decision around the codebase. Resolving it once inside ProgramPreferences keeps the decision in one place. Whatever default it picks for an unset preference needs a deliberate look, because USV mode being treated as off changes which record flags the constructors set.

At the call sites the logic does not change. The USV branches still clear recordSpikesCore and set RecordAllFilteredSamples in the constructors, and still turn off RecordSpikes and RecordLfp in the defaults method. The copy routine still forces spike and LFP recording off in USV mode. The negation on ResetLfpFilterSettingsUponLaunch is the one spot to read carefully: after the cast goes, the not operator applies straight to the bool result, with the same meaning as before. The LFP filter fields are still copied from src only when that preference is off.

Other files that call IsEnabled will need the same cleanup. If any of them compare the result to null or pass it where an object is expected, they need a closer look. A test should pin down that, with USV mode on and off, both constructors and the copy routine produce the same record flags as before. It should also check that the LFP filter values are copied from the source only when the reset preference is disabled.